Tabbing through a text field in the operations editor marks the step as edited even when nothing was typed. Paged fields and the grid's on-the-fly editors can also write the text to the wrong page. Resetting defaults in an on-the-fly editor breaks when the underlying field is not a text box. Leaving a field unchanged should not count as an edit, values should land on the right page, and resetting defaults should work for any field type.

On losing focus, the text box sets DataElementConnection.RowIndex from GetRowIndex() and then always calls ShuttleDataValue towards the business object. That write happens even when the text equals the element's value, so simply passing through a field counts as an edit. The element's page index is never set before the write. For a paged element, the value probably lands on whatever page was last current. I will set PageManager.PageIndex when IsPaged is true. For an on-the-fly editor I use OnTheFlyPageIndex. Otherwise I read EditViewIndex from the ABPDPageController that owns the page manager's scheme node. That cast assumes the page manager's control is always a page controller, which still needs a look. Then I shuttle only when the text is empty or differs from DataElementConnection.Value. The empty case still writes so that a cleared field is stored, even if the stored value was already empty. The default-time flag and the ValidateValue call stay as they are.

SetUICuesDefaultValue casts SchemeNode.Control to ABPDTextBox whenever OnTheFlyEditor is true. That fails for combo cells, so I guard the block with an `is ABPDTextBox` check. The combo box and the grid cell editors get matching changes. Tests should check four things: an untouched field causes no write, an emptied field does write, a paged value goes to the page being edited, and an on-the-fly combo can reset its defaults.